The method that exports a multi-size ICO file is hard to read. It uses vague locals such as res, res1 and dict. It keeps png_name, which is only a copy of fileName. Its encoder helper is called RunProcess even though it starts no process and only encodes PNGs into an ICO. Maintainers want names that say what each value and step is, so the export is easier to follow and safer to change. The paths it writes and its result must stay exactly the same.

The method takes the file name from exportPath by splitting on '\\'. It copies that name into png_name, then builds a stem in res by removing "_{Size}px.ico" and ".ico" and turning spaces into underscores. It swaps the file name for that stem to get pngPath. It maps each entry in Sizes to "{pngPath}_{s}.png" in dict, renders the PNGs in parallel into res1, which nothing reads, and hands the keys to RunProcess. The names hide what the code does. png_name is identical to fileName, res is really the PNG stem, and RunProcess only wraps IcoEncoder.

I want a pure rename that leaves behaviour unchanged. I will replace png_name with fileName directly and call the stem pngName. The size map becomes pngSizes, and the helper becomes EncodeIco. I will drop the res1 assignment but keep the AsParallel().ToDictionary call. ToDictionary is eager, so every PNG is still rendered before the encoder reads the files, and the comment about that stays true. Since exportPath.Replace(fileName, pngName) uses the same string as before, pngPath does not change. Duplicate sizes still make ToDictionary throw, as the existing comment says. EncodeIco is private, so I only need to check for other callers of the old name in the same class.

A test should pin the file names. With Size 32, "C:\out\velvotro_home_32px.ico" should produce "C:\out\velvotro_home_16.png" and the other size variants. The test should also check that an ICO is written and the method returns true.